The comment above the pitch rotation of the left reference meshpoint says it is turned "onto the next tooth", which does not say which way it turns. Readers need the direction and the neighbouring tooth named plainly, so the pairing with the right mark is unambiguous.

The code takes the left flank's reference meshpoint and its normal, builds `rot_m` with `TMatrix3x3.RotMatZ(Nominals.Pitch)`, and applies it to both, so the left mark lands beside the right one and the two bound one gap, the same way the paired flanks do. The behaviour is fine. The problem is the comment: "the next tooth" hides the sense of rotation, and someone checking the signs of `baseline_left` (0,-1,0) and `baseline_right` (0,1,0) against the rotation has to work it out again.

I only reword the comment. It should say the turn is clockwise by one pitch, onto the neighbouring tooth. I leave the matrix call and the baselines alone. Before I write "clockwise", I need to check the sign convention of `RotMatZ` and the side the Z axis is viewed from, so the word matches what a positive `Nominals.Pitch` actually does. No test changes, because behaviour stays the same. Any existing test of the mark geometry still applies as it is.